Opening a database file created by SQL CE 3.0 does not work. The file is never upgraded, the format error is silently swallowed, and a closed connection comes back, so inserts fail. Old 3.0 files should be upgraded automatically and then opened, so that callers get a working connection.

Right now the method decides whether to upgrade by reading `conn.ServerVersion` before the connection is open. It takes the first three characters, parses them as a double and calls `sqlce.Upgrade` only when the value is below 3.5. `ServerVersion` probably describes the engine rather than the file on disk, so the check never finds a 3.0 file. The open inside the try then throws `SqlCeInvalidDatabaseFormatException`, and the catch just closes the connection. Callers get a connection that is not open and no hint as to why.

I will drop the version parsing and let the engine's own format error be the signal. In the catch, I will call `sqlce.Upgrade(connectionString)` and then `conn.Open()`, so the method returns an open connection. If the upgrade or the second open fails, that exception now reaches the caller instead of being hidden. The test should start from an old-version file, insert a row and check that it reads back.